On the expired positions screen, the asset filter combo is only populated when the connection reports it is initialized. It can come up empty or stale if the platform becomes ready later. When assets are refreshed again, entries pile up on top of the old ones. The list should always show exactly the current assets.

Right now the constructor subscribes initialized only to Connection.OnInitialized. The asset list behind the combo therefore gets built from that event alone. If the platform finishes loading later, and OnPlatformReady fires with the real asset set, nothing rebuilds the combo. I'll also hook OnPlatformReady to the same initialized handler, not write a separate one, so both paths run the same refresh. Because refreshAssets can now run more than once, it has to start from an empty Asset.Items. Otherwise the "all assets" button and every asset would be appended again on each call. So I clear the items first, passing false to Clear, whose exact effect I still need to check.

Related scroll lists elsewhere now count each page from the returned data rather than from list size differences, which matters for paging. A test should confirm the asset filter works after login: choosing GBP/USD shows only that position, and switching back to all assets restores the rest, with no duplicated entries.